The mail-receiving code in the RecMail.Mail namespace reads several settings flags through explicit downcasts, for example casting GlobalData.Setting.POPSection to POPSectionObject_Base before reading isReceiveOtherPointAppMail, isReceiveMobileMail or isReceiveBldMail, and doing the same with UnmeasredManageSection and isUseUnmeasure. These casts make the acceptance checks harder to read, and they tie the code to a concrete base type it should not need to know about. Please simplify these checks so they read the flags directly, while the accept, ignore and reject decisions stay exactly as they are.

Right now every settings check in the receive logic wraps the section object in a cast: POPSection becomes POPSectionObject_Base and UnmeasredManageSection becomes UnmeasredManageSectionObject_Base, and only then is a boolean read. This happens in the method-52 path that files the mail as FAIL_E with code 81302022 when either flag is off, in case 21 for other-point-app results, in cases 22 and 24 for mobile results, and in the blood-pressure path where sokutei_way is 111. The casts add nothing to the logic and make each condition long and noisy.

Dropping the casts only compiles if the declared types of GlobalData.Setting.POPSection and UnmeasredManageSection already expose isUseUnmeasure, isReceiveOtherPointAppMail, isReceiveMobileMail and isReceiveBldMail. I still need to check those property declarations. If they are typed as object or as a narrower interface, removing the casts will fail to build, and I would have to fix the property types rather than keep the casts.

The boolean structure must not change. The negations and the OR in the method-52 check stay as they are, so a mail is still rejected when either setting is off. Case 21 still breaks out early when the flag is false. The mobile and blood-pressure paths still set decisionFlag only when their flag is true. Each object is the same one read before, so runtime behaviour should be identical. Tests should cover each flag in both states and confirm the outcome: FAIL_E rejection, skip, or acceptance.